The wizard's progress bar percentages are kept in two places: each setup screen declares its own progress value, yet the UI state's view-model-to-progress mapping repeats those numbers as hard-coded literals. When a screen's value changes, the bar can silently disagree with it. The mapping should take each screen's value from the screen itself so there is one source of truth. The special cases for the room screen and the time zone screen stay as they are. While touching these helpers, drop the temporary locals that only exist to be returned.

Right now `MapViewModelToProgressValue` switches on the view model type and returns fixed numbers: 25 for `ConnectToOrganizationViewModel`, 50 for the meeting room and link-device screens, 75 for both ethernet screens, 80 for `EnrollDeviceViewModel`, 60 for `ConfigureNtpViewModel`. Anything unmatched falls back to the current `ProgressBarValue`. These numbers duplicate what the view model types declare themselves. Any edit to one side without the other makes the bar jump or go backwards during navigation.

I'll have each arm read the type-level `ProgressBarValue` of its view model, e.g. `ConnectEthernetViewModel.ProgressBarValue`. This assumes those members exist and are static or const on each type. No other file changes, so I need to confirm that and check that their current values match the literals; if any differ, the visible progress changes. I could have given every view model an instance interface and cast instead. But the type pattern already names the class, so referencing its static member is the smallest step and keeps the switch readable. `RoomViewModel` stays at 100. `TimeZoneViewModel` keeps its conditional, 100 when `EnrollmentFinished` and 60 otherwise, because it depends on wizard state rather than the screen. The default arm is unchanged.

The rest is cleanup with no behavioural effect. `MapViewModelToProgressValue`, `MapEnrollmentStateToProgresValue` and `ViewRestored` assign a local only to return it on the next line, so I'll return the expressions directly. The `ViewRestored` comparison of `LastVisitedPage` with the full type name is untouched. A test should check that each mapped view model returns exactly its type's `ProgressBarValue`. It should also cover the time zone screen with `EnrollmentFinished` both false and true, and an unknown object returning the current `ProgressBarValue`.